PopupPicker has two problems. When a page changes the bound Text through a binding, the entry inside the picker keeps showing the old value until an item is picked. And opening the popup throws when ItemsSource is an array or another generic collection whose own type has no generic argument. I want the entry to always match Text, and search to work for any collection that exposes a typed item list.

The Text property setter calls SetValue and also writes popupEntry.Text. A binding update goes through SetValue only, so it skips the line that writes the entry. The only other path that syncs the entry is the SelectedItem handler, which assigns Text through the setter. So a view model that sets Text directly leaves the entry stale. I'll add a propertyChanged callback on TextProperty that writes the new value into popupEntry. I'll keep the setter's own assignment: it only writes the same value twice, which is harmless. I'll also rewrite the comment so it says the changed handler is what keeps the entry in step. A null value should clear the entry, and "newValue as string" does that.

For the item type, the code takes GetGenericArguments()[0] from ItemsSource's concrete type. An array has no generic arguments, so indexing [0] throws. A class deriving from List<T> without its own type parameters hits the same failure. A non-generic IList throws for the same reason. I'll use GetElementType for arrays. For everything else I'll find the IList<> interface the type implements. That covers subclasses, and for a non-generic source it gives null instead of an exception, so search turns off just as it does for a null source. FirstOrDefault needs System.Linq; I should check the usings.

Tests should cover three things: a binding-driven Text change reaches the entry, an array source gets its search working, and a non-generic IList opens the popup without throwing.